The "首页布局" (start-page layout) item in the main menu does nothing when clicked. Clicking it should open the windows that the nominal layout describes, such as the quote list and the configured chart, so users can bring back their saved start-page arrangement on demand.

Right now miNagvit is built through Chk with a null click handler. The check item appears in the menu but has no action behind it. An OpenExtentFrom routine already exists that opens the windows part of the nominal file, so I only need to add a miNagvit_ItemClick that calls it and pass that handler where the null is. I am not writing a second layout loader, because a separate one could drift from what OpenExtentFrom does.

While doing this I also want the first-page switch to handle NominalFirstPage.Custom by calling OpenExtentFrom. ShowExtentFirstPage should read the extend config from NominalInfo.NominalFilePath before it calls ShowFirstPage. A test should click miNagvit and assert that exactly one new MDI child opens, a quote view on "81 00001", and that a quote list is also among the MDI children. It should then close the new children and restore the QuoteView OpenMode option.